The event log size is hard-coded as 2048 KB in four places: the main log setup, the reinitialisation that replaces the static Log, and the two debug logs ("InstrumentDebug" and "ShockLineDebug"). The comments say this value is meant to match m_iEventLogSize, but nothing enforces that. If someone changes the configured size, these logs silently keep the old limit. All of these logs should take their maximum size from m_iEventLogSize, so that changing one value resizes every log consistently.

Right now each log setup sets MaximumKilobytes to a 2048L literal. The two debug-log blocks also pass 0x800 as the second argument of ModifyOverflowPolicy with OverwriteAsNeeded. Their comments already say the 2048 KB figure is the same as m_iEventLogSize. So the intent is clear: the field is the source of truth, and the literals are duplicates of it that can drift. I'll point every MaximumKilobytes assignment at m_iEventLogSize. MaximumKilobytes is a long, so an integer field assigns to it without a cast.

For the debug logs, the second ModifyOverflowPolicy argument is the retention-day count. The comments note it is ignored under OverwriteAsNeeded. I could switch it to 0, as the main log and reinit paths already do. Instead I'll pass m_iEventLogSize, which keeps the comment's link between that value and the log size true and leaves no stray 0x800 literal. Behaviour is unchanged either way while the field holds 2048. The retention argument is an int, so the field presumably needs to be an int for this to compile, which I should confirm.

Edge cases: the comment says MaximumKilobytes must be a multiple of 64 KB. Any future value of m_iEventLogSize has to respect that, or the setter will probably reject it. I also need to check that m_iEventLogSize is initialised before these setup paths run, because a zero there would be a bad size. A test should create each log and assert that its MaximumKilobytes equals m_iEventLogSize. It should also check that the overflow action is OverwriteAsNeeded.